Freeform node editing only changes the editor's own path data today. A caller who removes a node, opens a path at a node, or closes a path must then separately write the new geometry back into the shape. Each of these three edits should update the shape directly, with the option to keep the shape's bounds.

The editor already has index-based RemoveNode (which renumbers the node's path and the following paths afterwards), OpenPath(pathIndex, nodeIndex) and ClosePath(pathIndex). It also has Apply(ref shape, keepBounds), which writes the edited paths into a shape. Callers have to pair each edit with Apply themselves, and that pairing is easy to forget. I will add overloads that take ref Shape, keepBounds and notify, call the existing edit, and then Apply. This keeps one place where the geometry logic lives. OpenPath accepts a FreeFormNode and reads its PathIndex and NodeIndex, because callers usually hold a node rather than separate indices.

The notify argument is accepted but these overloads do nothing with it yet. I still need to decide whether change notification belongs here. Index checks stay with the underlying methods. Tests should cover three things. After each overload, the shape's geometry must match the edited paths. With keepBounds true, the bounds must stay the same. Opening at a node on a later path must use that node's own indices.